Every spawner script assigns the result of each spawn call to a local variable and casts it, but nothing ever reads that variable. The clutter draws analyzer warnings and obscures the spawn logic. Spawning should work exactly as it does now, without the unused references.

In the meteor spawner, both spawn points call Instantiate on meteoro at the spawner's own position and rotation. Each one casts the result to GameObject and stores it in meteorInstance. After that, the code only resets tempoDecorrido and picks the next wait, or increments contador, so the reference looks dead. I still need to confirm that no later line in Update reads it. The fix is to call Instantiate as a plain statement with no cast. I could use a discard, or keep the variable and use it, but nothing needs the clone. A bare call is the clearest option and leaves the timing and star-count conditions alone.

Removing the cast also removes a possible cast failure. That only matters if meteoro were not a GameObject, and it probably is. The same pattern appears in the other spawners (planets, stars, lives, tremor, flying saucer, bird, Passaro's barrier), so I will clean them all together. A check should confirm that spawn intervals, the 12-second tutorial gate, and the contador < 3 extra-spawn limit still produce the same objects.